The yearbook popup that lists every teacher and every student keeps its vertical scroll limits in two fields named after magic hair styles. The names look copied from some other screen, and they have nothing to do with this list. Anyone reading the clamping logic or the per-tab setup has to work out that those fields really hold the bounds of the character list. Please give them names that say what they hold. Scrolling behaviour and the limit values for the teachers and students tabs must not change.

The popup keeps two private floats, magicHairStyleSlideTopLimit and magicHairStyleSlideBottomLimit, with defaults of 1350 and 600. AddItemsInPanel sets them by tab: 1500 and 630 when the list is a List<WatcherConfigData> (teachers), and 1250 and 630 otherwise (students). FakeElastic then reads the list's RectTransform localPosition.y and pins it to the top limit when it goes above it, and to the bottom limit when it goes below it. The summary comment above the fields already describes them as the vertical clamp limits for the item list, so only the names are wrong. They point at hair styles, which this class does not deal with.

I'll rename them to listSlideTopLimit and listSlideBottomLimit. That keeps the "SlideTopLimit"/"SlideBottomLimit" wording and swaps the misleading prefix for the thing actually being clamped. I considered folding them into a single range value or pulling the per-tab numbers into constants. That would change more than the naming problem calls for and would touch the tab logic, so I'm keeping this a pure rename. Defaults, the assigned values, and the strict > and < comparisons all stay exactly as they are.

Both fields are private, so any other references should live in this class. I'll update every one: the declarations, the two tab branches in AddItemsInPanel, and both checks and both assignments in FakeElastic. A quick search of the project for the old names is still worth doing in case anything refers to them by string. The fields are private and not marked for serialization, so probably no scene or prefab data depends on the names, but I'll confirm there's no attribute elsewhere that changes that.

No behaviour changes, so a test only needs to show the clamping is the same as before. After opening the teachers tab, a list pushed above 1500 should snap back to 1500, and one pushed below 630 should snap to 630. On the students tab the top should clamp at 1250 and the bottom at 630.